Save handling has a few gaps. A special-mode run does not record its furthest level when the normal-mode best level is already higher. Upgrading an older save drops some player data and loads level 1 instead of the requested level. A corrupt save during the upgrade leaves things broken. Progress should be tracked per mode, the upgrade should keep player data, and a bad file should be replaced by a fresh save.

The special-mode branch that saves the reached level checks `level + 1 > data.levelreached` but then writes into `IF_special_levelreached[Globals.SpecialModeInt]`. Once normal progress runs ahead, special progress never updates. The guard has to compare against the same per-mode slot it writes. In `UpdateDatabase`, the file is rebuilt from a new `PlayerData`, so `medal`, `invCtrl`, `ctrlDevice`, `XP` and `specialMode` are lost. I keep the old data object and copy those over, falling back to the defaults where the old arrays are null. The method also ends with `LoadProcess(1, platform)`, ignoring the level the caller asked for, so I pass `level` through from `Load`. If reading the old file throws, the catch calls `CreateFile` while the stream may still be open. That handle needs closing first.

In the tests, the special-mode case saves level 10 first and then expects `IF_special_levelreached[0]` to be 4. The upgrade test checks that `inv` survives. Whether the copy already carries `inv` needs a look. A third case writes garbage to the save path with `DataBaseVer` at 12 and loads. It then expects a fresh save with version 13 and `bestlevel` 1.